Reading the custom panel name/id pairs from a venue file returns wrong data. Every entry shows the same values, namely those of the last panel read. Each entry should carry its own panel's name and FormId, so that the panels can be matched and renamed correctly on import.

The reader under "Panels" creates a single `NameIdReplace` before the loop. For each FormId it sets `pair.OldId` and calls `val.Add(pair)`. That adds the same reference every time, so every list entry ends up holding the last name and id written. The comment already admits this. The fix is to add a fresh `NameIdReplace` per FormId, copying `OldName` from the running pair and taking `OldId` from the text node. I keep the running pair as the place where the current panel's name is tracked, rather than restructuring the name handling.

While here, the FormId check matches only on `r.Name`. An end element `</FormId>` also has that name, so it would trigger an extra `Read`. I restrict the check to `XmlNodeType.Element`. An empty FormId still has no text node and is skipped. A test over a two-panel venue should expect "Main:3,0,1" and "Aux:7,0,2" as distinct entries, in that order.